A few date and time helpers give wrong results in some cases. The UTC timestamp strings are meant to have a fixed layout, but they follow the machine's regional settings, so they can come out with another calendar year or time separator. Time zone lookup can return an arbitrary zone when there is no abbreviation to match, or when a zone has no daylight name. Long durations shown in hours can read one hour short just before a whole hour. I want fixed-format timestamps, lookups that match only on real text, and correctly rounded hour totals.

The three UTC formatters call date.ToString with a custom pattern and no culture, so the current culture applies. In a custom pattern ":" is the culture's time separator, and "yyyy" follows the culture's calendar. On a machine with a non-Gregorian default calendar or a different separator, the result is no longer the fixed layout that anything parsing these strings expects. Passing CultureInfo.InvariantCulture pins both. I need to check that System.Globalization is imported in this file.

In the time zone lookup, the first loop tests timeZoneItem.DisplayName.Contains(abbrev). When abbrev is an empty string, Contains is always true, so the first zone in system order is returned no matter what was asked for. I skip that loop when abbrev is empty, so the search falls through to the name-based loop. That loop has the same flaw in a different place: zoneName.ToLower().Contains(timeZoneItem.DaylightName.ToLower()) is true for any zone whose DaylightName is empty, and zones without daylight saving probably have one. I guard that test alone and leave the StandardName and DisplayName tests as they are. A test should cover an empty abbreviation and a zone with an empty daylight name, and confirm that neither grabs an unrelated zone.

The duration text above 35 hours splits the value into iHours and a fraction. It formats only the fraction to one decimal place and cuts off the leading digit with Substring(1). When the leftover seconds round up to a whole hour, the fraction formats as "1.0" and the cut leaves ".0". So 36h59m50s shows as "36.0 hrs" when it should be "37.0 hrs". The cut also assumes exactly one character before the separator. Formatting iHours plus the fraction as one decimal value lets the rounding carry into the whole hours, and no string slicing is needed. I keep the existing FormatDecimalXDecPlaces call with the same 1 and true arguments rather than building a new format, so the separator and style match the other outputs.

Tests for that path should check that 129600 seconds still gives "36.0 hrs", that a half hour gives "36.5 hrs", and that 36h59m50s gives "37.0 hrs". The timestamp tests should run under a culture with a different calendar or time separator and still expect the fixed layout.